Loading a thickness (Epaisseur) by an ID that is not in the table currently throws an error when the fields are read. An unknown ID should instead leave the object's fields as they were, so callers such as the data loader that filters by type and thickness don't crash.

Today GetValue(ID_Epaisseur) builds a select on c_Epaisseur.Table, calls dr.Read() and ignores the result. It then reads columns such as c_Epaisseur.Table.ID and c_Epaisseur.Table.Epaisseur straight from the reader. When no row matches, reading a column fails. This matters more now because the loader's GetValue(ID_Type, ID_Epaisseur) is about to call Epaisseur.GetValue(ID_Epaisseur) before filtering. Any ID that is not in the table would then throw there.

I check the Read result. On false I close the reader and return early, so every field keeps its previous value. The alternative of resetting the fields to zero, as the DBNull fallbacks do, would blur "no row" with "row with nulls", so I leave them alone. A test should load a missing ID and check that nothing throws and that ID_Epaisseur and Epaisseur are unchanged. A second test should check that an existing ID still loads its values.